The settlement panel keeps showing stale data when it opens a second time. The best-score mark and the player's avatar are set only the first time the panel appears. After that, a later match shows the first match's best-score result, even when the new score is lower. The avatar also stays old if it was changed. Each opening should reflect the current match and the current avatar.

At present Panel_Settle sets image_Avatar.sprite from _Global.rxAvatar.Value and toggles obj_BestScore (on when _Game.score >= _Global.BestScore) in Start. Start runs only on the panel's first activation, so every later opening keeps whatever the first match produced. OnEnable already runs each time the panel opens and refreshes the coins, the coin bonus and the resurrect lock. The natural fix is to move both assignments into OnEnable and drop Start. I prefer that to adding a separate refresh call at the popup-open site, because OnEnable is already where per-opening state lives.

Ordering matters. In the GameState.End branch, BestScore is raised before popup.Open. The later >= comparison in OnEnable therefore shows the mark on both a new record and a tie. I have to keep that ordering intact and update the comment so it refers to OnEnable instead of Start. A test should pin down that after a kill with a low score (13) that is not a best, obj_BestScore is hidden. That check sits next to the existing score and resurrect-lock checks, so the panel reopening across matches doesn't carry the mark over.